The Monsters script is harder to read than it needs to be. The private loader for the FeiZhu monster is spelled "Monstor", unlike its sibling loaders. Hit and death effect locals are called gameObject and gameObject2, and the first one hides the component's own gameObject property. Casts to float that change nothing clutter the run movement, the HP slider update and every drop's AddForce call. I want these names and expressions cleaned up so the code reads clearly. Gameplay must stay exactly the same: movement, damage, slider values and item drops should behave as they do now.

Right now the spawn switch in Monsters sends MonsterWho.FeiZhu to a private method spelled LoadMonstorFeiZhu. All it does is call RunJogging. Every other loader uses "Monster", so this one is easy to miss when searching. Because the method is private, the only caller to fix is the switch case, so renaming it to LoadMonsterFeiZhu has no reach outside the class.

The hit handler is the bigger readability problem. Inside the block that subtracts ATK from HP, the script creates a hit effect and stores it in a local called gameObject. That name hides the MonoBehaviour's gameObject property for the rest of the block. Any later bare use of gameObject in that scope would point at the spark effect, not the monster. The existing Destroy call only works because it writes base.gameObject explicitly. The death effect is stored in gameObject2, which says nothing about what it is. I'll call them hitEffect and dieEffect, so the monster can again be referred to without a qualifier and each local says what it holds. This is the same kind of naming fix being made elsewhere at the same time: coin in the skill effects, wings and bone in the bride setup, and the corrected GetsuijiData and GetmapData spellings in the run scene.

The casts come next, and each removal has to keep the same meaning. The run step is written as (float)(-(float)this.RunSpeed) * Time.deltaTime. Multiplying by the float deltaTime already gives a float. So negating RunSpeed and multiplying directly produces the same z step, whether RunSpeed is an int or a float, which I still need to confirm. The HP slider line casts both operands, (float)HP / (float)XHP. Casting the left side alone is enough to force float division, so 30 of 50 still shows 0.6, as the comment there says. I'm not removing both casts, because if HP and XHP are both integers that would quietly become integer division and the slider would snap to 0 or 1.

In the AddForce calls, Random.Range(-1f, 1f) already returns a float. Random.Range(1000, 1100) returns an int that converts implicitly to float for the (float, float, float) overload. Dropping those casts keeps the same overload and the same values, both for the coin and gem drops and for the coin spray that scales x by 200. I'll leave the *1000 and *200 multipliers, the 1.2f spawn offset and the prefab paths as they are. The SkillEffects coin drop already writes the call this same cast-free way, so the two places will match.

Edge cases are small. If RunSpeed turns out to be an int, negating it before the float multiply overflows only at int.MinValue, which no real speed would reach. If XHP is zero, the division gives the same float result as before, because the left cast is kept. None of the renamed locals escape their blocks, so nothing else refers to them.

There is nothing new to test, only a refactor to confirm. The project must still compile, and a FeiZhu spawn must still start jogging. Running monsters should move toward negative z at the same speed. A YaZi hit should still place the effect 4 up and 10 back and set the slider to the float fraction of HP over XHP. On death, the drops should still pop upward with random spread, and the named death prefab from SpecialEfficacy should appear at the monster's position before it is destroyed.